The manager does not keep its promises to the device. When I connect from a settings or maintenance screen, MainForm tells me the unit will go into maintenance mode, but it never does. The mode details in the device status only change when the periodic status checks are running. The difference upload is also wrong in two ways. Its flag works backwards. It decides what changed by comparing with a local record of past uploads, not with what the device holds, so it can skip files the device lacks or has outdated. Uploads must match the real device.

On connect, once the reply wait succeeds, the controller sends CONTROL_START and then asks for the firmware version. Nothing depends on dispMode. MainForm.ConfirmChangeMode warns that connecting from a settings or maintenance screen puts the unit into maintenance, but the device stays in normal mode. I will send MAINTE_START after CONTROL_START only when dispMode is DispMode.Setting or DispMode.Maintenance. That keeps the firmware query last. The operation screen then has to leave maintenance before it starts programs. The controller tests reflect this: they call SendMainteQuit before SendProgramStart, probably because the dispMode in that test setup is one of those two.

GetState sends the unit-status and error-status queries. The code that handles their replies moves TargetStatus.ModeDetails only while TargetStatus.Instance.StateWatchs is set. So I set StateWatchs to true at the start of GetState. That marks the periodic monitoring as running, and its replies then update the mode details. I still need to check where StateWatchs is cleared, so it doesn't stay true after monitoring stops.

DifferenceUploadProject passes !clear as onlyChanged. MainForm compares the project's EV700T with the device's. When they match, the device holds this project and only the differences should go up, which is clear being true. Today that case does a full upload, and the mismatched case does a partial one. Passing clear directly fixes that. I'm adding a doc comment because the parameter name says nothing about its meaning. A test should show that clear false sends every file again, even after an edit to a single EVPRG file.

The bigger flaw is in TransferProject. It compares each file with a copy under USER_APPDATA named "uploaded" and refreshes that copy after each upload. That cache knows nothing about which device it was for. It doesn't see changes made from another PC or a device that was reset. So it can call a file "same" when the device holds something else. The simplest reliable reference is the device's own file. When onlyChanged is set, I create a temp directory with Program.CreateTempDirectory. For each file, I call Exists once and reuse the result. If the file exists, I download it into the temp directory and compare it with FilesEqual. I upload when the device lacks the file, when the download fails, or when the contents differ. A failed download therefore costs an extra upload but never leads to a skip. The existing MakeDirectory step for a missing subfolder reuses the same Exists result. The cache writes go away completely.

This trades one download per existing file for accuracy, which is acceptable for project-sized folders. I still need to check whether the temp directory gets removed afterwards. Full uploads and downloads keep onlyChanged false and follow the same path as before, apart from the cache writes. Tests should pin down three things. Clear true uploads only the edited files. Clear false resends everything. A file that exists locally but is missing on the device still gets uploaded.